Some files use misleading type aliases: `AccountBar` means `BarCharts.LineChart` here but `App.Drawing.ListingControl` in another file, and elsewhere `BaseForm` and `J` hide the real type. Readers cannot tell what a field actually is. Declarations should name their real types so the code reads plainly.

In this file, the `AccountBar` using-alias points at `BarCharts.LineChart`, and it is used only for the `wdBarControl1` field. A sibling form uses the same alias name for `App.Drawing.ListingControl`, so one name means two unrelated controls depending on the file. I'll drop the alias and declare the field as `BarCharts.LineChart` directly. I'm using the qualified name rather than adding a `using BarCharts;` directive, because a whole-namespace import could pull in names that clash with the `torveTec.PFO2` or `App.Drawing` types. The `Ledger` alias stays, since it is not part of this cleanup.

The same cleanup covers other files: the `ListingControl` field, `IntegerSetting` deriving from `Charts.Measurement` instead of `BaseForm`, and `J` replaced by `DetailedRecord`. I still need to check any designer code in this file that references `AccountBar`. Nothing should change at runtime, so a successful build is the real test.